The effect preview has two separate tests. One checks that the preview follows the chosen corners and marks the cleared border. The other checks that the window's edge limit still applies. Both render through the same session for the same feature, so having them apart scatters the effect-preview coverage. I want one test that covers corner following, the cleared-border mark and the edge limit, with the same expectations as before. Nothing should be lost in the merge.

Right now EffectPreviewFollowsTheCornersAndMarksTheClearedBorder renders photo.png with corners spanning 0.25 to 0.75 horizontally, using borderMode "light" and borderWidth 3. It then reads the mask pixels: R at (100, 2) must be 255, and alpha at (100, 150) must be 0. EffectPreviewKeepsTheWindowsEdgeLimit is a separate Fact. It renders the whole image with maxEdge 100 and asserts the effect bitmap is 100 by 75. I plan to fold the second check into the end of the first test and give the test a name that covers all three behaviours. This keeps every effect-preview expectation in one place, and it probably saves a test setup against the session.

Merging brings a naming clash. The first test already declares corners and probably a preview result, so the whole-image corner set and the second render need their own names. I'll use whole and limited. I'll append the second render after the mask's using block closes, so the first bitmap is disposed before the second file is opened. The arguments stay separate dictionaries so maxEdge doesn't mix with the border settings. A short comment will mark where the edge-limit check starts. The assertions must match the old ones exactly: the two mask pixel values and the 100 by 75 size. The merged test then still fails if either behaviour regresses.